When the motion configuration fails to load, or the mounted axis count does not match the defined count, the startup code shows a warning but still goes on to switch on the defined servos. It should not: no servo should be energised after either failure. Separately, typing non-numeric text into the distance or position boxes and pressing Move (+) or Move (−) throws instead of being ignored. It can also leave both move buttons disabled. Bad input should simply leave the buttons usable and start no motion.

In InitMotionDevices, cmmGnInitFromFile returns nonzero on failure and sets bError, and a message box warns the user. The existing comment says it plainly: even after a failed load, the code still reads the defined axis count and turns those servos on. The axis-count mismatch branch warns the same way and also falls through. I want a single early return on bError right after that check block, before nCount is read. That keeps every existing warning dialog in place and stops before any servo-on call. The mismatch path probably sets bError too, so it is covered by the same return. I still need to confirm that in the lines above the mismatch message. The axis list in the later loop over nAvailAxis is still filled, so I'll update that comment to say no servo is switched on but the list is populated.

In the move handler, the SELOPMODE 1 branch reads txtDist with System.Convert.ToDouble, and the SELOPMODE 2 branch reads txtPos1 and txtPos2 the same way. Any malformed text throws a FormatException. btnPlus and btnMinus are probably disabled before this point, so the exception would leave them disabled. Rather than wrap the whole handler in a try/catch, I'll use double.TryParse for each field. On failure I re-enable both buttons and return before any motion command is issued. TryParse uses the current culture, as Convert.ToDouble does, so valid input parses as before. Empty text now fails quietly instead of throwing.

Tests should pin down three things. A failed config load switches on no servo. A mismatch does the same, which depends on bError being set there. Invalid or empty text in either mode leaves both buttons enabled and issues no move.